Tidy up the e-invoice import code. In the method that creates an e-invoice document, the document type is converted to an int and immediately cast back to the enum before being passed on. Later, a validation result is copied into a local variable that adds nothing. These indirections make the code harder to read. Behaviour should stay exactly the same.

The method that builds the e-invoice document assigns `(int)DokumentTyp.ERechnung` to `dokId`. It then passes `(DokumentTyp)dokId` to `DokumentDal.CreateDefault`. That round trip through int serves no purpose, so I pass `DokumentTyp.ERechnung` directly. The number reservation stays as it is: `AppSettings.ERechnungnummer` is read and then incremented before the document exists, and the comment explaining that ordering stays unchanged.

Further down, `validationRes` is copied into `vRes` just before the dispatcher lambda reads it. A copy like that matters only if the original variable is reassigned after the closure captures it. At that spot `validationRes` is not touched again before the awaited `InvokeAsync`, so capturing it directly should behave the same. It is still worth a quick check that nothing writes to it afterwards.

Neither edit changes behaviour. Existing tests around document creation and tab selection should still pass without modification.